Callbacks from the browser that target a specific chart, such as marker tooltip text and scrollbar or range-selector updates, look the chart up by treating its id as a position in the shared chart list. Once any chart has been disposed and removed, positions no longer match ids. Markers can then show another chart's data, updates can go to the wrong chart, or a non-FlexChart entry can cause a null dereference. Each callback should reach exactly the chart it came from, or do nothing if that chart is gone.

Today the marker-text callback checks only `chid < FlexChartBase.list.Count`. It then casts `list[chid]` to FlexChart and uses it without a null check. It also calls `HitTest` through `list[chid]` a second time instead of using the cast result. The scrollbar/range-selector callback uses the same index check, but it does guard the cast. Both assume an id equals a list position. Dispose removes entries, so that assumption breaks for any chart created after one that was removed. The base class is moving ids to a running counter, `nextId`, assigned under a lock in `Init`. That makes position-based lookup wrong even more often, so these callbacks have to match on the stored `id`.

I'll add one private helper, `FindChart`. It locks `FlexChartBase.list`, filters with `OfType<FlexChart>()`, and returns the first chart whose `id` equals the requested one, or null. This matches how the base class's click handler now does `list.FirstOrDefault(c => c.id == chartI)` under the same lock. The type filter covers the case where the id belongs to a non-FlexChart, so no cast can produce a null that later gets dereferenced. Both callbacks then do a single null check and use that one chart reference, including for `HitTest`. Taking the lock only during lookup keeps the critical section short. Holding the lock across HitTest or Update could block chart creation or disposal.

Edge cases include a negative or stale id, and an id whose chart has been disposed. Both should return null in the marker path and be a no-op in the update path. A test should create three charts, dispose the first, and fire marker and scrollbar callbacks with the third chart's id. The test then asserts that the third chart responds and the second does not. It should also confirm that an id for a disposed chart causes no exception.